When a transfer finishes, the sender sends FIN and closes right away, even if some DATA packets are still unacknowledged. A lost packet is then never resent, so the receiver can end up with a truncated file. Finishing should first let every outstanding packet be delivered.

Today Finish sends the FIN frame (0xA1 0x5B, type 3, then the session id) three times, 10 ms apart, and calls Close. It never looks at inflight. Any DATA packet that is still unacknowledged at that moment is dropped. The retransmit timer probably stops resending once the session is closed, so a lost tail packet is gone for good, and data can also arrive after the FIN. I want Finish to drain inflight first, the same way Write blocks on a full window. That way the existing timer does the resending and I don't need a second flush path.

I wait under sendLock using Monitor.Wait with a 500 ms step. The wait ends when inflight is empty, when closed is set, or after about 20000 ms of accumulated waits, so a dead peer cannot hang Finish forever. This assumes the ACK handler or Close pulses sendLock. That needs a check, although the 500 ms step still polls if nothing pulses. A test should drop a late DATA packet and confirm the receiver still gets the full file before FIN.